The market-watch data control still goes by the old ctlData name. Its real name, DDFDataManager in the M4 namespace, is only partly adopted. Several files also carry unused using directives for unrelated libraries. We want the main form and its companion forms to consistently use DDFDataManager, and the stale imports dropped, so the code builds cleanly and reads clearly.

When there are no saved market watches (length <= 0), this file builds a default market watch. It creates an M4.ctlData, disables its symPanel, wraps it in an NUIDocument named "Default MW" and sets isdefaultmw. Other partial files of the main form, and frmOrder and frmSnapQuote, declare fields, parameters and the _ddfUserMktWtchDictionary values as ctlData. One file already imports DDFDataManager statically, but without its M4 qualifier. I am moving every reference to M4.DDFDataManager so the type name matches in all places. The members used here (Dock, symPanel, isdefaultmw) probably still exist on the renamed type, which I need to confirm.

This file also imports Modulus.TradeScript, Nevron.Presentation and PiUtil. They look unused, so I am dropping them, and a build will confirm that. The files not yet changed need checking for any leftover ctlData references. A build plus one startup with no saved market watches should confirm the default "Default MW" document still appears with its symbol panel disabled.